The two boolean fields that track local notification state in the game manager have misspelled, ungrammatical names. One records that a debug notification was scheduled, and the other records that local notifications were registered at startup. The names make the notification and pause/resume code hard to read and hard to search. Rename both fields to clear, correctly spelled English names that say what each flag means. Behaviour must stay exactly the same, since these flags control when scheduled notifications are set and cancelled.

The class has two private fields, `debugNotifyesWasSat` and `registeredLocalNotifys`. `registeredLocalNotifys` is set to true in `ContinueLoadGameManager1` right after `JNIController.RegisterLocalNotifications` and `CancelAllLocalNotify`. `OnApplicationPause` reads it when the app is paused, to decide whether to call `SetLocalNotifycations(false)`. `debugNotifyesWasSat` is the guard in `SetLocalNotifycations`. When it is set, the method returns early. The method sets it when called in debug mode with the 60-second timer. `OnApplicationPause` clears it both after scheduling on pause and on resume. The names are garbled, which hides these roles.

I'm renaming them to `debugNotifyWasSet` and `localNotifiesRegistered`. This is a pure rename. Every read and write keeps its position and value, so the early-return guard, the pause and resume paths, and the registration flag all behave as before. Both fields have default access, so they are private to the class. Even so, other code may try to touch them by name, for example through reflection or string lookups, and that still needs a look before I trust that nothing else breaks. I'm leaving the public method name `SetLocalNotifycations` and the `SetShceduledNotify` call alone. Those are referenced from outside, or may be, so renaming them belongs in a separate change.

No new behaviour means no new test. A quick check is enough: the project compiles, and a pause then resume still schedules and cancels the notification the same way as before. The debug path should still block a second scheduling until the app pauses or resumes.